Several components compile against the PC-on-screen enums but use their own names for the members: the workspace components (018, including CompPConScreen, DeviceData, ServiceData and RemotePCController), the PC-on-screen plug-in (210) and the first screen (008). None of those names exist today, so these components do not build. Each name should mean exactly the state, PC type or feature it stands for. The feature names that nothing reads a value for should report the feature as unsupported. Existing callers must behave exactly as they do now.

The file declares three enums. The first holds the callback state: UNKNOWN plus CurCategory, CurFSAppId and CurDevice. The second holds the remote PC type: UNKNOWN, WINDOW and MAC. The third is a feature list of IS_* members ending with IS_ACCOUNT_MANDATORY and IS_ENFORCE_LOGIN. The other components ask for the same things under names like WORKSPACE_CATEGORY, WINDOWS, WIN, NONE, FN_SUPPORT_BOOKMARK, isHotelTV or DidSupportEnforceLogin. Since none of these members exist, those references fail.

I could rewrite every caller to use the existing names, or add a translation layer. Instead I'll give each enum alias members that equal the existing ones, such as INVALID = UNKNOWN, WINDOWS = WINDOW and HOTEL_PROFILE = IS_HOTEL_TV. An alias has the same underlying value, so every existing lookup, comparison and stored value keeps working unchanged. Because the aliases go at the end of each enum, the values of the current members do not shift. The other files in this batch take the same approach for their enums.

Some feature names have no IS_* counterpart, for example COMMUNICATION, SSO, VIDEO_CALL, MiracastSink, TV and SupportFFMPEG. I'll start them at an explicit 100 and put TABLE_PC_AI at 1000, so they sit clear of the IS_* values. I still need to check that the IS_* members stay well below 100. I also need to confirm in SystemConfigUtil that a feature it has no value for really answers false. That is what makes these members report "unsupported" without any further code. QUAVILOR_DEX_SUPPORT aliases QUAVILOR_DEX, and the implicit numbering after it continues from QUAVILOR_DEX + 1. MiracastSink therefore gets a new value and does not collide.

There are edge cases to look at. A switch that lists both a member and its alias as case labels will not compile, so the callers' switches need a look. ToString on an aliased value may print either name, which matters only where a name is logged or parsed. The plug-in also now calls GetVconfHighContrast with out instead of ref, which needs the signature to match. A test should check that each alias equals its target, that the new unsupported features come back false, and that the existing members keep their values.